Stopping a looping effect with off_loop_eff only clears the work flag on pool slot 0. Its loop and follow state stays behind, so the next effect placed in that slot can act wrongly, for example by following its parent when it was called with "not_follow". Stopping a loop should reset the slot fully, so the next effect there behaves as it was called.

Today each manager's off_loop_eff sets i to 0 and then sets my_effect_script[0].work to false. That only halts the slot. Whatever loop or follow state the effect script holds stays on slot 0, and loop mode always reuses slot 0, so the next loop call inherits it. The effect script probably already has effect_stop, which clears that state along with work. I plan to call it in all three managers (eff_manager, Deff_manager, D3eff_manager) instead of repeating the resets in each one. That keeps stopping behaviour in one place. I'll update the eff_manager summary to say the loop and follow state is cleared. It still stops only slot 0, and I'm leaving that alone here.

The test first stops a shield loop. It then calls a new loop on the same slot at Vector3.zero with "not_follow" and moves the parent to (3, 3, 0). After two frames, the shield's y should still be 1, where it was put. Then off_loop_eff cleans up.